The ETD section of the patient study dialog no longer builds against the reorganised shared libraries. The ETD type enum it uses now has different member names, and the namespaces this file imports have moved. The dialog also records "blastocyst" when the user picks neither Day 3 nor Day 5, which claims a transfer type the user never chose. The dialog should compile again, keep saving and restoring Day 3 and Day 5 exactly as before, and store "no selection" as unknown rather than as blastocyst.

Today the save path sets `_srExch.ETDtype` from the two radio buttons. `rb_ETDDay3` gives `DAY_3`, `rb_ETDDay5` gives `DAY_5`, and anything else falls through to `BLASTOCYST`. In `Window_Loaded`, only `DAY_3` and `DAY_5` check a button, so a blastocyst value comes back with nothing checked. The round trip works, but the stored meaning is wrong: not choosing is recorded as a concrete embryo stage. The enum now exposes `Day3`, `Day5` and `unknown`, so the old member names no longer compile.

I will map the three cases onto the new members. Day 3 becomes `Day3`, Day 5 becomes `Day5`, and the fallthrough becomes `unknown`. I will also update the comment that explains why an empty selection round-trips. `Window_Loaded` only needs the renamed comparisons, because `unknown` still checks neither button. I could keep a blastocyst-like value for the empty case, but that would keep mislabelling data.

On imports, `SyroTec.CRUD` and `SyroTec.Common.Models` are probably no longer needed here now that things have moved. I will add a `Settings = SyroTec.Settings` alias, in line with the other files in this rename, probably to keep `Settings` unambiguous. One thing still needs a look: how reports saved earlier with the blastocyst value are read after the rename, and whether the `SRExchange` serialiser maps them to `unknown` or fails. A test should save with Day 3, with Day 5 and with neither, then reload each one. It should check that the stored `ETDtype` is `Day3`, `Day5` or `unknown` and that the matching radio button, or none, is checked.